The party-item charges form misbehaves in several ways. Type-ahead search in the item grid watches the wrong column. It crashes or filters nothing because the filter uses grid column names and the wrong data source type. Typing "8" acts like backspace. Quotes or wildcards in the typed text break the filter. Customer-grid search never works. "Both" mode saves export charges twice when Export is also selected. A row is deleted as soon as its first amount is zero. Group mode fails when no customer is chosen. Charges and search should behave as users expect.

Saving loops over a pass counter zz and chooses EXPO or IMPO per pass. The current test, rboExport.Checked || (chkBoth.Checked && zz == 0), is true on every pass whenever Export is selected. So with "both" ticked and Export chosen, the import pass is written as EXPO as well. The intent is clear: when chkBoth is on, the pass number alone should decide (first pass export, second import), and otherwise the radio button decides. A conditional on chkBoth says that directly.

For an existing PartyItemMst row, a zero in nDiscPer deletes the row, even when nDiscPer1 through nDiscPer4 hold real values. That silently throws away charges the user entered. The row should go only when all five amounts are zero, and otherwise fall through to the update path. Group mode has a separate problem. In both places it casts cboAccId.SelectedItem to DataRowView to read AcGrpId, which fails when no customer is selected. I'll require a non-null SelectedItem before taking the group branch, so the code falls back to the non-group path instead of throwing.

The item grid's type-ahead has several faults stacked together. The key handler dereferences grdOpening.CurrentCell without a null check. It compares against ColItemId when users type item names, so it should compare against ColItemName. Backspace is detected with Regex.IsMatch on "[8\b]", which is a character class that also matches the digit 8, so typing 8 trims the search string. A plain comparison of KeyChar to '\b' fixes that. The filter is then built from the FldName stored in TblSearch, which is the grid column's Name, but a RowFilter needs the bound column. I'll look up the grid column and use its DataPropertyName. Finally, the filter is applied by casting DataSource to DataView. The grid is probably bound to a DataTable, so I'll set the RowFilter on its DefaultView instead. Before relying on that cast I still need to check where the grid is bound.

Typed text goes straight into a like '...' expression, so an apostrophe breaks the expression and %, * or [ act as wildcards. I'll pass each term through frmOnAccount.EscapeLikeValue rather than write a second escaper in this form. I should confirm that helper is accessible from here and handles quotes and brackets the way RowFilter expects. The exact-match path for a lone leading space keeps its shape. Only the value is escaped.

The customer grid uses the same code, but SelectTblSearch never gets its FldName and SrchString columns, so its main branch can never run. I'll add those two columns next to TblSearch's in the Load handler and give grdSelect the same null guard, backspace test, DataPropertyName lookup and escaping. I'll also update the comment that says the table has no columns. I'm leaving its RowFilter assignment as it is, since that part is not being touched here.

Tests should cover these cases. With chkBoth and Export both on, one pass saves EXPO and the other IMPO. A row with a zero first amount but a non-zero later amount is updated, not deleted. Group save with no customer selected does not throw. In both grids, typing "8" extends the search and backspace shortens it. Searching text that contains an apostrophe or % filters literally. Filtering works when the grid column name differs from its DataPropertyName. Pressing keys with no current cell does not throw.